When the integration config file is missing or can't be read, the report-output routines crash with a null reference instead of reporting the problem. Report file paths are also built with hard-coded backslashes, so they come out wrong when the module runs outside Windows. Both report routines should give a clear error message when the config is missing and build correct paths on any platform. This is part of wider work to make the module portable.

Both report routines call `GetLocalConfigs(out _errroMg)` and then read `config.OutputInterface` right away. When the config file doesn't exist, the loader sets the error text "配置文件不存在" and probably returns null, so the next line throws. The fix is to check `config != null` first and group the existing completeness checks under it. If config is null, the whole condition is false and `_errroMg` keeps the loader's message instead of being overwritten with "配置文件不完整". That is the more accurate message. I still need to check that the code after this block looks at `_errroMg` before touching `config` again, or the null simply moves further down.

The report file path is built as `folderPath + "\\" + PfReportFileName`. Since `ReportSavePath` now adds the platform's directory separator rather than a backslash, I'll use `Path.Combine(folderPath, sheetInfo.PfReportFileName)`, which handles the trailing separator already on the folder. It behaves differently in some edge cases: it throws on a null file name, and if the file name is rooted it ignores the folder. I should check where `PfReportFileName` comes from. The config loader and `ReportSavePath` are getting the same separator treatment, so the paths stay consistent. Tests should check that a missing config file gives the "does not exist" message without throwing, and that the combined report path is correct both with and without a trailing separator on the folder.